The private helper that derives a country's shortcut from its data file name has a misspelled name ("Countr" instead of "Country"). It should be spelled correctly so the code reads cleanly and searches for "Country" find it, with no change in behavior.

The `Shortcut` property getter delegates to a private method, `GetCountrShortcutFromFileName`, which looks at `DataFileName` for the last `'_'` and, per its comment, returns the part between that underscore and the following '.', or "???" if either character is missing. The method's name drops the "y" in "Country". That does no harm at runtime, but it reads as sloppy and breaks searches for "Country". I am correcting the spelling in both the declaration and the single call from `Shortcut`. The method body stays as it is.

The method is private, so I would expect these to be its only callers. I still want a project-wide search for the old spelling, in case something like reflection or a comment names it. No behavior changes, so any existing tests for `Shortcut` should pass unchanged. If a test is added, it should pin down that "Feiertage_AB.xml" gives "AB" and that a name without an underscore gives "???".